The glass box cluster sets each box's minimum size and spin speed from the media player volume constant. An unrelated audio setting shouldn't control level geometry, and changing the volume would quietly resize and re-speed these boxes. The minimum should be a fixed fraction of the base.

Inside the loop that scatters spinning glass boxes around a sphere, each call to AddSpinningGlassBox computes size and speed the same way. It multiplies the base by MEDIA_PLAYER_VOLUME and then adds up to 0.8 of the base at random. The volume constant is doing the work of a plain fraction here. Anyone who tunes audio would also change box sizes and spin rates. The same pattern is being cleaned up elsewhere, where DEFAULT_SHADOW_STRENGTH was used as 0.75 for start points, map scaling, actor sizes and medal scale.

I'm writing 0.2 inline for both the size and speed terms and keeping the 0.8 spread. Each box then lands between 0.2 and 1.0 of the base. The volume constant is probably 0.2 today, so the visible result should stay the same, but I still need to check that. I'm not adding a new named constant, because the neighbouring 0.8 is already a literal. The comment needs rewording to match. A test should check that the sizes and speeds stay within 0.2 to 1.0 of the base, whatever the volume constant is set to.